The three-component vector type that this file's geometry helpers use for face normals, winding checks and the spike's basis vectors is being renamed from Shooter98Vec3 to Dunk98Vec3. Every reference here still uses the old name, so the file will not build once the type carries its new name. All uses in this file should move to Dunk98Vec3. The geometry must come out exactly as it does today: same vertices, same colours, same triangle winding. The mesh type keeps its current name for now.

These helpers build low-poly parts into a Shooter98Mesh. They use the vector type in three ways. First, they build constant outward hints for Quad, QuadTex and TriFacing: the side normals from sine and cosine of the angle, the ±Y cap normals, and the ±Z panel normals. Second, the emblem disc compares the sign of Dot(Cross(pi - mid, pj - mid), normal) to pick a triangle order. Third, Spike builds a small basis around its axis with Cross, Normalized and Dot. All of it goes through the static Dot and Cross and the +, - and * operators on Shooter98Vec3.

The type is changing its name to Dunk98Vec3, so every construction, static call and inferred local here has to follow. Other helper files change the same way: the revolved-profile and Spot helpers, the textured cap fan, and the mesh class itself, whose Center property and the outward parameters of Quad and QuadTex take the new type. The declaration of the type is probably renamed elsewhere; that still needs a look. If any file is left on the old name, the project won't compile, so I'll finish with a project-wide search for Shooter98Vec3.

I could add a using alias that maps the old name to the new one and leave this file untouched. That would keep two names for one type, and the alias would have to be repeated in every file. It is cleaner to rename every use directly. I'm not renaming Shooter98Mesh: method signatures like Spike(Shooter98Mesh m, ...) keep it, and the mesh type's name is a separate decision.

Nothing numeric may move. In Spike, the fallback to the X axis still fires when the squared length of Cross(axis, Z) is below 1e-4f. The side-face normal is still flipped when its dot with mid - baseP is below 0f. The Z-facing test still compares |normal.Z| against 0.6f. In the disc, the choice between (centre, rim[i], rim[j]) and the reversed order still uses >= 0f, so a zero result keeps the forward order. The side loop still alternates sideA and sideB by parity. The cap fans still run j from 1 while j + 1 < sides, so fewer than three sides gives no cap. In the last helper, the upper and lower triangles still swap colours a and b. Every statement should change only in its type token.

Because this is a pure rename, it carries a small risk of an accidental semantic edit if it is done by hand. I'll use a symbol-level rename and then read the result against the numbers above, not trust a text replace. I also want the rename to avoid catching unrelated identifiers that merely contain "Shooter98".

For tests, I'd pin the generated meshes. Vertex and triangle counts for a prism should give 2 × (sides − 2) cap triangles when both caps are on, and none for sides below three. The emblem disc's triangles on a front and a back panel should have normals matching ±Z. Each Spike side should face away from the base, including an axis almost exactly along Z that exercises the X fallback. Comparing triangle index order and colours against output captured before the rename would show the behaviour is unchanged. A build with no remaining Shooter98Vec3 references is the other check.